The sort-arrow drawing routine uses a single pen for both horizontal and vertical arrows, but that pen is named `horArrPen`. The name suggests it only serves the horizontal arrow, which misleads anyone reading or changing the vertical branch. Give the pen a neutral name that fits both directions so the code reads correctly. Drawing behaviour must stay exactly the same.

The routine creates one pen from the `ControlDarkDark` known color inside a using block and then branches on `horizontal`. In the horizontal branch it draws a short stub and then vertical strokes that step along x by `dirSign`, making a left- or right-pointing arrow. In the vertical branch it does the mirror image: a stub along y, then horizontal strokes that widen as y steps by `dirSign`. Both branches use the same pen, yet it is called `horArrPen`. That name is simply wrong for half its uses and hints that a separate vertical pen might exist or be needed. I also considered making two pens, one per branch. That would add an allocation and duplicate the colour setup, all to make an inaccurate name fit. So I am renaming the single pen to `arrowPen`.

The rename is local to this method. The variable is declared in the using statement and referenced only in the four `DrawLine` calls, so nothing outside needs touching. Coordinates, loop bounds and rect adjustments stay as they are. Because drawing is unchanged, no new test is needed. An existing rendering check of both arrow orientations, if there is one, should still pass unchanged.